Battles cannot yet run on their own. When a side is not controlled by the player, or when the player turns on full auto, its generals on the battle grid need to move toward the enemy and attack without input. Today nothing decides where such a unit may step within its movement, whether an enemy is next to it, or which enemy is closest, so an auto battle cannot get from the attack to a win screen. NPC battles, and fully automatic play, should run through to a result the same way a played battle does.

The play component already keeps the battle board: `TileGenerals` holds the general slot on each of the 156 tiles, with 5000 meaning empty, and `nTileLink` lists each tile's neighbours. It can place a unit on a tile, but it has no queries an automatic turn could use. The UI side is gaining an auto turn driven by `bNpcRedAuto` and `bNpcBlueAuto`. That turn needs three answers for a slot: which tiles it can reach, whether an enemy stands next to it, and where the nearest enemy is. I want those answers to come from the board code and not from the UI class.

For reach, I'll do a breadth-first search from the start tile over `nTileLink`. It only enters tiles whose `TileGenerals` is 5000 and stops expanding once the distance hits the movement value. The result is an array of 156 entries, with -1 for unreachable tiles and 0 for the start. The same array gives both the legal steps and their cost, and going through the link table respects the real adjacency better than plain coordinates. For ranking targets I'll use a cheaper Manhattan gap built from `nTileWidth`. It is only a heuristic for picking which enemy to head toward, so blockers can be ignored there. Deciding who is an enemy means checking that the other slot is below 10, sits on the other side (slots 0 to 4 are one side, 5 to 9 the other), and is still alive in `nAlive`. Captured or dead generals keep a tile index of 156 or more, so I skip those in the nearest-enemy search and treat that index as "no adjacency" for the acting unit. When nothing is found, both lookups return -1.

The rest of the work is in the UI class: the march, the step per state, the auto turn and the attack. Tests should drive a full auto battle from the attack order until `sBattleRedWin`. They should also check that defender slots with no general stay dead and do not count as enemies.